FontInfo declares its own glyph record for bitmap-font characters, separate from the project's existing character-info type. Two types describe the same glyph, so they can drift and code that already has that type cannot hand it to FontInfo directly. Fonts should use one shared glyph type.

FontInfo holds a fixed array of NUM_CHARS glyph records in char_infos. Its setup loop reads each record's xoffset and yoffset and scales them by the text unit to fill text_offset, and probably uses the other fields for the atlas UVs. The record is a small local struct, CharInfo, with integer x, y, width, height, xoffset, yoffset and xadvance. As far as I can tell the project already has a CharacterInfo type carrying the same glyph data. So I want to drop CharInfo and type char_infos and the loop variable as CharacterInfo. I prefer this to keeping a local struct and converting, because a second definition only invites mismatches.

The file has a using for UnityEngine, and Unity has its own CharacterInfo. I expect the Overload type to win inside namespace Overload, but I need to confirm that it resolves to the project's type. I also need to confirm that it has the same integer fields under the same names. Anything else that names CharInfo needs a search. A test should check that text_offset and the UVs come out identical for a known font before and after the switch.